The generated classes for the IEEE 1671 instrument description and hardware-common schemas do not agree on what they report as their schema origin through IXMetaData.TypeOrigin. Depending on the file, a class returns XmlSchema, NamedComplexType, LocalElement, External, or a bare cast of the number 3. One comment even insists that related classes must stay consistent with the type manager that resolves them. Every one of these schema-mapped classes should report the same, correct origin, so the type manager treats them uniformly. The outcome should not depend on which file or generator pass produced the class.

In this file, every class under urn.IEEE.Item1671.Item2.Item2009.Item03.InstrumentDescription implements IXMetaData.TypeOrigin explicitly. Each one returns global::Xml.Schema.Linq.SchemaOrigin.XmlSchema. The first of them has a comment explaining that this value marks the type as mapped from a schema definition for the type manager. The hardware-common classes under urn.IEEE.Item1671.Item2010.HardwareCommon do something different. Some return NamedComplexType, some LocalElement, some External, and one group returns ((Xml.Schema.Linq.SchemaOrigin)(3)) behind a comment saying all three classes must report the same code. The result is a mix of origin values for classes that all play the same role: typed wrappers over schema types.

That mix is the problem. The type manager decides how to handle a typed element partly from TypeOrigin. Classes that describe the same kind of thing but report different origins will probably be treated inconsistently. The magic number 3 makes it worse, because what it means depends on the enum's ordering and is unclear from the call site. I also want to check whether names like XmlSchema, NamedComplexType, LocalElement and External are really what the type manager keys on, or whether they are leftovers that happen to compile. Those should be confirmed against the SchemaOrigin definition before I rely on my reading.

I settle on SchemaOrigin.Fragment for all of them. These classes map schema type definitions, and in some cases local or nested elements, rather than standalone document roots. Fragment is probably the value the type manager expects for that kind of mapped piece. The code itself suggests other routes. I could pick one of the existing values and normalise on it, or keep the numeric cast and just make it agree everywhere. Choosing XmlSchema or NamedComplexType would still leave the question of what the type manager actually expects unanswered. Keeping the cast keeps the ordering dependency. A single named member is readable and survives reordering of the enum.

The change is mechanical but wide, and the edge cases are the nested classes. Several hardware-common types, such as LimitMask and the NamedComplexType group, declare inner classes that also implement IXMetaData.TypeOrigin. Those need the same value, or the outer and inner types will disagree again. The comment in this file names XmlSchema as the origin, so I reword it to describe Fragment instead of leaving it stale. The comment about three classes sharing one code miscounts, since four classes in that file return the cast, but all four will return Fragment. Some files use global::-qualified names and others do not; I leave that style alone and only change the returned value.

Beyond the files I am touching now, other generated classes in the project probably carry the same inconsistency. I want to search for every TypeOrigin implementation rather than trust the ones I already know about. Any code that reads TypeOrigin and branches on the old values also needs a look. After this change those branches would stop matching, and they should either be updated or confirmed unused.

A test should reflect over every type in these namespaces that implements IXMetaData. It should instantiate each one where possible and assert that TypeOrigin equals SchemaOrigin.Fragment, including nested types. That guards against one generator pass drifting back to a different value. A second check worth having: a representative instance from each namespace still round-trips through the type manager, meaning it loads from XML into the right typed class and back. That shows the uniform origin does not break resolution.